The IFRS register cannot get its data from the server. When it asks the document service under its type ifrs, the server has no query for it: the type is described like an ordinary card register rather than as a data set of packages with documents. The register should be able to ask the server under ifrs and get back the organisation's IFRS packages, the documents under each package, and a count for the summary. The columns must match what the register already reads. Without this the register cannot list anything from a real server database.

Today the register configuration treats DocList and ZRIPAZV as data sets: it gives them a hidden CODE field and sets IsDataSet. ifrs is not among those cases, so it falls to the default branch, which fills the fields from the GALSARIXDataTable columns. CreateQuery throws NotSupportedException for every data set. For anything else it builds the RDCARD/CARD query that belongs to registers binding GALSARIX. So an ifrs request either gets the wrong shape or, once it is marked as a data set, gets no query at all. The register expects packages in "query" and their documents in "extraction". The card-register SQL cannot give that.

I'll put ifrs beside DocList and ZRIPAZV so that it is a data set with CODE. I'll give it one server condition, IDORG, of type In, so the caller can limit rows to the organisation's cards. In CreateQuery I'll keep the exception for the other data sets and send ifrs to its own builder. It takes the existing "extraction" option to choose between packages and documents. I won't add an ifrs branch inside the GALSARIX query. That query joins RDCARD and handles rights and READONLYTMPL, and none of that applies here. The IFRS data lives only in CARD and FORM.

A package is a card with a null IDPARENT whose form's CHARCODE begins with one of the groups that the register's add dialog offers. Those are the taxonomies and the auditor's report, and each prefix is passed as a LIKE parameter. A document is a card whose parent is such a package. For documents I join the parent's form to test the group. I join the document's own form with a LEFT JOIN, so a document whose form row is missing still shows up. Nothing in CARD or FORM holds the route, the parties' EDRPOU codes, the XBRL file or the sort order, but the register reads those columns. I select them as typed NULLs or zeros so the data set keeps its shape. IDPARENT, SENDSTT, CONSOLED and INTRASH are wrapped in COALESCE so the client never sees nulls there. Rows are ordered newest period first, then by CODE descending. With summaries the builder returns only a COUNT over the same FROM and WHERE.

The conditions should reuse ConditionExpression, but with a column map for IFRS names and their CARD or FORM expressions. I'll add an optional map parameter. When the parameter is given, only that map counts and there is no fallback to ExciseColumns. A condition naming something outside the map narrows nothing, the same as it does now. Without the parameter, the CardColumns-then-ExciseColumns lookup stays as it is. Condition values may arrive as enumerations. Those probably should not go to the driver as enums, so Param will store an enum's number instead. That affects the card queries too, but only for enum-valued parameters.

The summary comment on CreateQuery needs updating to say that the IFRS register has a query too. It is still worth checking how the server service uses IsDataSet and the "extraction" option for DocList, because ifrs should travel the same path. The client register also has to ask under ifrs and pass the IDORG condition.

The test should run against the real database rather than a hand-built DataSet. It should insert a form in one of the groups, a package card and one child card, then ask the server's IDFDocsV2 under ifrs with the organisation's IDORG. It should check that the package appears in the query and the document under it. Ideally it should also check that cards outside the groups, or of another organisation, stay out. It should clean up its rows using codes far above the sequences.